The packet/signal mapping description for a test result is built from the PD application mode and the executing test. It depends on the mode enum's implicit string form. That text should be the mode's declared name, and it should match how the other modules build the same description. Reports, test-group selection and debug logs all rely on those names being stable.

Right now, in PD_TesterCommCfg, when the test result is not Skipped, the code formats FWAppObj.FWHost.AppdModePD into strDesc with string.Format. That relies on the enum's default ToString. The strDesc text is passed to objHelper.CheckPacket_SignalDetails and also written to the debug log. Other places already compare AppdModePD against literal names such as "COMPLIANCE_TEST_PD3", and those comparisons are being moved to DeclaredName(). So the mapping text here should use the same source. Otherwise a change in how the enum renders, such as a description or some other formatting, could make this description drift from the one built by the other modules.

The fix is to call AppdModePD.DeclaredName() inside the format string. I am not switching to interpolation, so the style of the surrounding code stays as it is. ModuleHelper.PresentExecuTestEnum is left alone. Its rendering probably deserves a separate look. A test should check that strDesc begins with the exact declared mode name, followed by " -> ".